In the XOEV codelist wrappers, the implicit conversion operators from a string or a Values enum value each put the newly constructed instance into a throwaway local before returning it. The local variable's name varies from file to file. We want these operators tidied into one consistent, minimal form across all codelist classes, with behaviour unchanged.

Right now each codelist class, such as urn_de_xauslaender_codelist_wohnungsstatus_1, has two implicit operators: one taking a String and one taking Values. Each calls the matching constructor, stores the result in a local, and returns that local. The local is named objekt here, and oVal, retVal, result or instance in the sibling classes. It does nothing useful and only adds noise. Because the names differ, the classes also look less uniform than they are.

I'll make each operator return the constructor call directly. The constructor still runs exactly as before, so any validation or exception it raises for an unknown value reaches the caller the same way. Nothing else in the operators changes. The other codelist classes that share this pattern need the same treatment so they all match. A test only needs to confirm that converting a valid string or a Values member still yields an equivalent instance, and that an invalid string still throws from the constructor.